The project's hand-built pages do not compile cleanly. SearchOptionsPage is split across several partial files, and more than one of them declares the XAML compilation attribute, a parameterless constructor and the resource lookup helper. Each should be defined once, so the page builds and opens.

This partial file of SearchOptionsPage mainly holds the common-duration item template factory. It also carries an [XamlCompilation] attribute, a parameterless constructor that calls InitializeComponent, and FindStaticResource. That helper returns a value from the page's Resources when present and otherwise falls back to Application.Current.Resources, whose indexer throws on a missing key. The other partial pieces of the same class also declare the attribute and a constructor, so the compiler sees duplicate attributes and duplicate members. The page is built in code, not from XAML, so the attribute adds nothing anyway. OvertimePage has the same kind of duplicated lookup helper.

I will strip the attribute, the constructor and the helper from this file so it keeps only the template factory. I still need to confirm that exactly one constructor calling InitializeComponent and one FindStaticResource remain elsewhere in the class, since the code that builds the page calls FindStaticResource. Whichever copy remains must keep the same lookup order, page resources first, and the same throw on a missing key. A test should construct the page, check that styles and colours such as "SeparatorStyle" and "Gray-100" resolve, and check that both option lists render their rows.